Guild levels cannot be limited to a particular camp. Level data has no way to say which camp is allowed to fight a guild level, so every camp can enter every one. Designers need to set this per level in the level table, and leaving it unset means any camp may fight.

RefLevel holds one row of level data. Its load method reads Reward, ElementType, LevelType and DayRepeat through GetInt and GetEnum, and ElementType and LevelType are enum columns. Nothing in it records a camp, so gameplay code has nothing to check a guild level against. I'll add a CampType field named UseCampType and read it with GetEnum in the same way as the other enum columns. CampType's None value means no restriction. The level table needs a matching UseCampType column, and I still need to check how GetEnum handles an empty or unknown cell. Existing rows should probably fall back to None so current levels keep working.

The stored value does nothing on its own. The guild-level entry or battle setup code has to compare the player's or guild's camp with UseCampType, and skip the check when it is None. Tests should cover two things. A level whose column is None lets any camp in. A level set to a specific camp lets only that camp in.